The Player class is hard to read and maintain. Tick-to-time conversions use bare numbers such as 10000000 and 10000 with no indication of what they mean. Some local variables carry the underscore prefix the project reserves for fields. Others have vague names like `num`. One local is declared in the artifact setup and never used. Part prefabs are created through needless casts. I want this file tidied so it follows the project's conventions and reads clearly, with no change at all to gameplay behaviour, cooldown timing or animation selection.

The active-skill timing code in Player tracks cooldowns with raw `DateTime.UtcNow.Ticks`. `SetCurrentTime` subtracts `(long)time * 10000000` from `_startTicks`. The Delaying branch divides the elapsed ticks by 10000000 to get whole seconds, then stores them with `Convert.ToInt64` on a value that is already a `long`. The method that reports fractional progress divides by 10000 to get milliseconds and subtracts `_saveTime * 1000`. The numbers are right, but a reader has to know that a tick is 100 ns to check them. The locals are also named `ticksLong` and `_currentTicks`, and the second one holds seconds in one place and milliseconds in the other.

I'll replace the literals with `TimeSpan.TicksPerSecond` and `TimeSpan.TicksPerMillisecond`. Those framework constants are exactly 10,000,000 and 10,000, and both are `long`. The multiplication and the integer divisions therefore give bit-for-bit the same results. I prefer them to a private constant on the class because they document the unit without adding anything new. The locals become `elapsedTicks`, `elapsedSeconds` and `elapsedMilliseconds`, so each name says its unit. The redundant `Convert.ToInt64` goes away, and `_saveTime` is assigned directly. The `_saveTime * 1000` subtraction and the final `/ 1000.0f` stay as they are. That ms-based arithmetic is the behaviour I must not disturb.

The rest is naming and dead-code work. In the skill setup, `_activeNameArray` and `_passiveNameArray` are locals wearing the field prefix, so they become `activeNameArray` and `passiveNameArray`. In the animation switch, `num` means two different things. In Idle it picks the idle clip suffix, so it becomes `idleNumber`. In AttackIdle it selects "a", "b" or "c", so it becomes `alphabetIndex`. The ranges `Random.Range(1, 4)` and `Random.Range(0, 3)` and the comparisons against 1 and 2 stay identical, so clip choice does not shift. In the artifact method, `Artifact.Data artifactData` is declared as null and never used, so I drop it. I still need to confirm nothing later in that method refers to it; the compiler will tell me if something does.

For the part prefabs (hand left and right, head, weapon), the `(GameObject)` casts on `GameObject.Instantiate` are redundant. This only holds if `_gameObjectDic` is typed with `GameObject` values, so the generic overload already returns `GameObject`. I need to check that dictionary's declaration. If its values were `UnityEngine.Object`, dropping the cast would not compile. The same cleanup belongs alongside related tidying elsewhere: the Auto effect instantiation and the HeroManager constants and unused locals. That keeps the conventions consistent across the project.

There are edge cases to keep in mind. `SetCurrentTime` takes a `BigInteger` and casts it to `long` before multiplying. That cast and any overflow behaviour for huge values stay unchanged, because only the multiplier's spelling changes. Integer truncation toward zero in the seconds and milliseconds divisions also remains, so the `_saveTime >= _coolTime` check fires on the same tick as before. None of the renamed locals shadow or collide with fields, which I'll double-check for `alphabetIndex` and `idleNumber`.

A test should pin down the timing arithmetic, since that is the only place a slip would change behaviour. If `_startTicks` is set a known number of ticks in the past, the Delaying branch should store the same whole-second `_saveTime` as before. The fractional-progress method should return the same float for a start offset with a sub-second remainder. `SetCurrentTime` with a small value should shift `_startTicks` by exactly that many seconds of ticks. Beyond that, a compile and a quick play check of idle, attack-idle animations and part mounting should show nothing has moved.